The effect edit panel's image list loads its icons from a binary image stream in the form's resource file. That blob is opaque and hard to maintain. The panel should build the same three 24×24 icons from the project's normal image resources, keeping their key names.

Right now the designer code assigns imageList1.ImageStream from resources.GetObject("imageList1.ImageStream"). It then sets TransparentColor and names the entries with SetKeyName, index 0 as "24_folderOpen.png" and index 1 as "24_folderClose.png", plus presumably a third. Any code that looks icons up by those keys depends on that serialized stream, which nobody can edit or inspect easily. I want to add real images from Properties.Resources instead: icon_load for both folder slots and _24_animationtool for the third. I still need to confirm those resource names exist in the plug-in's Resources and that no separate closed-folder icon is available.

ImageSize has to be set to 24×24 before AddRange, because ImageList otherwise scales images to its default size. The AddRange order must match the SetKeyName indices. Those calls stay where they are, but they now need at least one more image than the highest index named. The stale ImageStream entry in the resx can probably be removed. A test should construct the panel and check three images at 24×24 with the expected keys.